The persistence attributes on the data-history object use join-type, cascade-delete and string-type values (RefZdroj, NoAction, NChar) that other objects spell differently or not at all. This leaves the object model inconsistent with the DBII attribute enums. Every object should declare its references and string columns with one shared set of values, so that the model builds and schema generation treats them all alike.

At present this object marks ID_DATABLOCK and ID_UZIVATEL as references with bbDBSQLJoinType.RefZdroj and bbDBCascadeDeleteMode.NoAction. It marks the three-character TYP column as bbDBStringType.NChar. Across the other objects the same concepts are written as Inner, INNER, Left, Disabled, None, Standard, Char, VariableLength and FixedLength. Nobody can rely on these meaning the same thing to the DBII layer. I'm moving every object to a single vocabulary for join types (InnerJoin, LeftJoin), cascade mode (SetNull) and string types (STRING, CHAR). I'm not mapping old names to new ones inside the library, because aliases would keep the drift alive.

Here the two references become LeftJoin. TYP becomes CHAR, because it is a fixed code of length 3. Moving from NoAction to SetNull changes the declared delete behaviour, not just its spelling. ID_DATABLOCK and ID_UZIVATEL are plain longs, so I still need to check how the DBII layer handles a nulled key on load. I also need to check whether the generated foreign keys actually change on existing databases. Every other object using the old member names has to be updated in the same pass, or the build breaks. A test should confirm that the project compiles. It should also check that schema generation for this table produces both foreign keys with the expected join and delete settings, and a fixed-length TYP column of 3.